The wave tests build their kaiju prefab with their own copy of setup code that the combat tests also carry, and the two copies have drifted. The wave kaiju leaves speed, melee damage, fire rate and gold pay unset and has a non-trigger collider. Wave tests should use the example's kaiju as the inspector configures it, built the same way as everywhere else.

Right now WaveTests has a private static Kaiju builder. It tags the prefab as Enemy and adds an Animator, SpriteRenderer, Collider2D, EnemyAI with 100 health, mass, in-game value, death audio, a health bar, corpses and hit FX. It never sets startSpeedmin/startSpeedmax, meleeDamage, fireRate or the gold range, so those fall back to whatever EnemyAI defaults to, and its collider is not a trigger. CombatTests has a fuller builder that takes health, speed and an override callback. I am moving that builder into GameTest as a protected static method so both suites share it, and this file then drops its body.

I keep a one-argument Kaiju(string name = "Kaiju") here so the existing call sites stay unchanged. It forwards to the shared builder with the example's values: 100 health, 0.2 speed, meleeDamage 5, fireRate 5, and gold pay from 0 to 2, applied through the callback. Overload resolution matters here. Calls with zero or one argument bind to the local method. The four-argument forward is not applicable to it, so it reaches the base method and cannot recurse. Because the kaiju now moves and its collider is a trigger, wave tests that assume stationary enemies probably need a look. A test should pin the wave kaiju's health, speed, attack and gold range.